The text line editor gives the user no way to pick a font face or colour. The header strip above the line shows only the caller's items and the character count, so a change of face or colour has to come from outside the control. I want the header to offer a face chooser and a colour chooser. A choice there should apply to the selected characters, or to the next typed ones when nothing is selected. The choosers should stay in step when the program changes the face or colour itself. Separately, switching between text adverts must no longer lose or overwrite the text each one holds.

Today the constructor puts only `_count` into `_header`, so the strip shows nothing but the caller's items and the count. `SetFontFace` and `SetFontColor_Seven` set `UsingFaceIdx` or `UsingColorIdx` and apply the value to the selection through `ApplyToSelection`. They raise `LineValueChanged` only when something in the selection was changed, and they always raise `FontIndexChanged` or `FontColorChanged`. Faces come in through `AddUsingFont`, which opens each requested index as a FreeType `Face` from a path relative to the program's folder. The control therefore has everything it needs to drive a chooser, but it presents none.

I'll add two drop-down-list `ToolStripComboBox`es to the header, ahead of the count. The colour chooser lists `SevenColors` by name but is owner-drawn, so each entry shows as a filled swatch with a small inset, drawn on the background from `DrawBackground`. A narrow fixed width suits it. The face chooser gets one entry per face as it is opened in `AddUsingFont`, labelled with its one-based number and `FamilyName`, so two faces from the same family can still be told apart. Its drop-down is wider than the box so long names stay readable. I route both choosers through the existing `SetFontFace` and `SetFontColor_Seven` rather than writing to the characters directly. That way a choice from the header and a call from the program behave alike: selection handling, `LineValueChanged`, and the font events all come from one place.

The two paths feed each other, so recursion is the main hazard. `SetFontFace` sets the chooser's `SelectedIndex` so the header reflects a change made by the program. That fires `SelectedIndexChanged`, and the handler only calls back into the setter when the chosen index differs from `UsingFaceIdx`. The setter has already stored the new index, so the loop stops there; the colour side works the same way. The setters only touch a chooser when the index is within its item count, so an out-of-range index still sets the field without throwing. Setting the colour chooser to 0 in the constructor passes through the same handler. I still need to check what `UsingColorIdx` starts at, because if it isn't 0 that first selection will call `SetFontColor_Seven(0)`. The face chooser can't be given a selection until faces exist. So `AddUsingFont` selects `UsingFaceIdx` once it is in range, and only while nothing is selected yet, so a second font file doesn't reset the user's choice.

The other part concerns `Clear`. It currently calls `OnLineValueChanged`, which announces an edit. The editor panel probably clears the box when a different advert becomes current, before it loads that advert's text. The listener then likely writes an empty line into whichever advert it considers current, and that is how switching loses text. A clear by the program is not an edit. So `Clear` will only refresh the count and invalidate, and it won't raise the event. I need to check whether any caller relies on that event after `Clear` to blank its data. Such a caller would now have to do that itself.

The header change also means the panel around the box probably no longer needs its own colour setter for tests or users. Whatever hosts the box should be checked so that it doesn't add a second colour control next to the new one. The class summary should mention the choosers.

Tests should cover both parts. Selecting all with Ctrl+A and then setting the colour chooser and the face chooser should leave every character of the advert's drawer with that colour and that face index. The face check needs a project with enough faces loaded for the chosen index. A second test should host the real document form and type different text into two text adverts, switching by the tree and by a click on the preview. Each advert should keep its own text afterwards.